Under Mono, the check-out history form breaks after the grid's selection moves. This happens after a row is checked in or deleted, on right-click row selection, and after a refresh. The code asks the DataGridView for its first visible column and then uses that column's index to set the current cell. On Mono that lookup returns Nothing, so the form fails instead of focusing the selected row. The same pattern appears in the types, currently-checked-out and items forms. Selection should land on the first visible cell of the chosen row on both .NET and Mono.

In four places this form selects a row and then makes a cell current. It takes the column from DataGridView1.Columns.GetFirstColumn(DataGridViewElementStates.Visible) and passes firstCol.Index into DataGridView1(col, row). On .NET that returns the first visible column in display order. Under Mono it gives Nothing, so reading .Index throws and the row never becomes current. That matters because the row actions that follow, such as sDeletableOrCheckInAvail, read the current row.

The items form already works around this with an inline For Each loop that picks the first Visible column. I don't want to copy that loop into every form. It also walks columns in collection order, not display order, so it can choose a different column than .NET does when columns have been reordered. Instead I'll add one extension method on DataGridViewColumnCollection, FirstVisibleColumn. It filters to visible columns, orders them by DisplayIndex and returns FirstOrDefault, which matches the .NET result. Each call site then changes by one expression. Every other form using GetFirstColumn(Visible) gets the same swap, and the items form's loop collapses to one line. The items edit form currently uses FirstDisplayedCell.ColumnIndex. That depends on scroll position and can be Nothing, so it should use the helper too.

One edge case remains. If no column is visible, the helper still returns Nothing, and the call sites will fail the same way they do now. Every grid involved probably shows at least one column, but that is worth confirming. A test should hide or reorder a few columns and check that the helper returns the lowest-DisplayIndex visible column, and that it returns Nothing when every column is hidden. It should also check that selecting a row after a delete leaves CurrentCell on that row in the expected column.